When an object has an empty rn but a dn, the rn is filled in from the part of the dn after the last "/". That breaks when the last segment holds a bracketed value with slashes in it, such as a path endpoint like "pathep-[eth1/1]". The rn comes out truncated, both when writing XML and when reading it back. The derived rn should be the whole last segment, brackets included, for every generated class that uses this fallback.

Today both WriteXml and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs up to the very last slash in the string, even when that slash sits inside square brackets. In ACI, bracketed naming properties often hold full dns or interface names such as "[eth1/1]". So a dn like "uni/tn-x/.../rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" gives "1]]" as its rn. I want to strip only up to the last slash at bracket depth zero. A .NET balancing-group pattern does this in place: "[" pushes a "d" capture and "]" pops one, "(?(d)(?!))" rejects any slash while brackets are still open, and greedy matching still picks the last slash that qualifies. Splitting by hand would mean adding a helper to every class. A one-for-one pattern swap keeps the ternary expressions as they are.

The same expression repeats across many generated classes, with slightly different formatting, so each one needs the same swap. Comments that say "after the last /" should probably mention brackets. A dn with no slash at all still doesn't match and comes back whole, as before. Tests should cover a plain dn, a last segment with a slash inside brackets, nested brackets, and a dn with no slash, on both the write and the read path.